The main form's code behind the sliders and limit buttons has collected clutter that makes it harder to read and maintain. The volume handler has a generic name that says nothing about which slider it serves, and it computes a fractional volume that is never used. Many handlers cast slider positions to int even though they are already integers. The low-limit decrement button is the only one of the limit buttons whose name doesn't say Inc or Dec. There is also a stray double semicolon and an unused desktop path lookup in the voice file dialog. Please tidy this up without changing any behaviour.

Right now every slider handler passes its position to profile.WriteInt with an explicit (int) cast: pitch, low and high filter, channel count, and volume. The same cast appears where one filter slider drags the other along in the button click paths. SyncPitchAndFilter gets a cast argument too. Position is probably already an int, since the sliders are compared and assigned to each other directly and Minimum is compared against profile.GetInt results. That makes the casts noise that suggests a type mismatch that isn't there. I'll drop them everywhere in this form.

The volume handler is the clearest case. It is called ySlider_PositionChanged, which reads like a shared handler for every slider, but only ySliderVolume is subscribed to it. It also builds a double called volume, divides it by ySliderVolume.Maximum and then ignores it. What it actually writes to iVolume is the raw position. The doc comment already says the profile keeps the raw 0 to 1000 value, not a fraction, so the division is dead code that contradicts that comment. I'll rename the handler to ySliderVolume_PositionChanged and reduce it to the single write. I won't switch to storing the fraction: the comment documents the raw scale, and whatever reads iVolume probably expects it. The sibling form has the same dead computation and the same generic name, so I'll make the same change there so both forms stay parallel.

The buttons follow an Inc/Dec pattern: buttonPitchInc, buttonHighLimitDec, buttonHighLimitInc, buttonLowLimitInc. The odd one out is buttonLowLimit, which is really the low-limit decrement with the "<" text. I'll rename it to buttonLowLimitDec and its handler to buttonLowLimitDec_Click. Because the designer generates the field, the construction, the Name string, the Click wiring and the Controls.Add entry, every designer file that declares this button needs the same rename. There are two layouts to update. If one is missed, the build breaks on the handler reference, so at least that mistake won't slip through silently. The Location, Size, TabIndex and text stay as they are, so the layout does not move.

Two small leftovers go too. The About dialog title line ends with a doubled semicolon, and ClickVoiceFileOpen looks up the desktop folder into desktopPath without using it. InitialDirectory already comes from the sVoiceFiles profile entry. Removing the lookup changes nothing the user sees.

The edge cases worth checking are the filter coupling and the low-limit stop. When the high slider drops below the low one, the low one is set equal and iLowLimit is rewritten. When the low slider rises above the high one, the reverse happens. Those comparisons stay exactly as they are, and only the cast goes. The decrement handler still compares the stored low limit with ySliderFilterHigh.Minimum. Its comment explains that both cutoff sliders start at 0, and I'm leaving that logic alone.

A test should confirm that behaviour is identical. Moving the volume slider should store the raw position in iVolume, not a value scaled by Maximum. Pitch, channel and both filter sliders should write the same integers and update their text boxes. Pushing one filter slider past the other should still drag it along and write both limits. Clicking the "<" low-limit button on either layout should still decrement and stop at the minimum, which also proves the renamed Click wiring is in place.